The provider that wraps the file property service still uses the old status, data type and access names. It reports Successful, Failed and PartiallySuccessful, asks for StringData, and checks ReadOnly and ReadWrite. Other providers (Inventor, SolidWorks, the DBX property service) are being moved onto one shared vocabulary: Processed and ProcessedWithErrors for outcomes, String for text, and Read and ReadAndWrite for access. This provider needs to speak the same language so that it builds against the shared enums and so that callers read its results the same way as every other provider's.

Right now this provider compares and produces enum members that the other providers are leaving behind. Reading properties returns early with empty arrays when the wrapped result has an exception and its status is not ProcessedStatus.Successful. The thumbnail definition is looked up as DataTypeEnum.StringData and is used only when it is not ReadWriteEnum.ReadOnly. Updates report ProcessedStatus.Failed when update is unsupported and when an exception is caught. They report PartiallySuccessful when the known-property and custom-property results disagree. The placeholder property built for a failed lookup is marked ReadWriteEnum.ReadWrite.

The cause is the move to a common set of names. In the Inventor, SolidWorks and DBX services, Success becomes Processed, Error and Warning become ProcessedWithErrors, and READ, ReadOnly and ReadWrite become Read and ReadAndWrite. This file has to follow the same mapping, or it stops agreeing with the shared contract. I want a one-to-one substitution that keeps every branch and condition as it is. Successful becomes Processed. Failed and PartiallySuccessful both become ProcessedWithErrors. StringData becomes String. ReadOnly becomes Read, and ReadWrite becomes ReadAndWrite.

I am not adding a separate "failed" member beside ProcessedWithErrors. The other providers already collapse Error and Warning into that single value, so a third state here would mean something only in this provider. The cost is that callers can no longer tell a fully failed update from a partial one by status alone. The attached exception and the per-property results still carry that detail.

Collapsing the statuses changes how the update-merge logic behaves, so I need to check it. The combined status takes the known-property status when both sides match, and ProcessedWithErrors otherwise. Before, known Failed plus custom Failed gave Failed, and a mismatch gave PartiallySuccessful. Now both of those cases come out as ProcessedWithErrors, which matches what the old partial case meant. Processed plus Processed still gives Processed. The early return in the read path now fires for any exception paired with a status other than Processed. An exception that comes with Processed still falls through and returns the full property list, as the comment says. The thumbnail check keeps its meaning: a property that is only Read is skipped. The comment above that check should name ReadWriteEnum.Read, so I will update it. The nearby comments that still talk about Successful, Failed and PartiallySuccessful probably deserve the same pass.

Beyond this file, every switch or comparison elsewhere in the solution that uses the retired names has to move together. That includes test fixtures that build results with Failed or PartiallySuccessful, and any code that reads this provider's statuses. Those still need a look, because a missed reference either fails to build or quietly compares against the wrong state.

Tests should pin down the following. An unsupported update returns ProcessedWithErrors with a NotSupportedException. A caught exception during update returns ProcessedWithErrors with that exception. Mismatched known and custom statuses merge to ProcessedWithErrors, and two Processed results merge to Processed. A read whose wrapped result has an exception and a status other than Processed returns empty arrays. A Read-only thumbnail definition is not fetched. The placeholder property created for a failed definition lookup is ReadAndWrite.